When the volume camera starts up, the first box it measures is sometimes never reported. The polling thread can produce a result before anyone is listening, and that measurement is silently dropped. Every box the camera sees, including the first one after initialisation, should reach the volume event.

In the init path, after mDHDynamicVolumeCamera.Init(), the adapter creates GetVolumeThread on mDHDynamicVolumeCamera.GetVolume and starts it. Only after that does it assign GetVolumeCallBack. The existing comment admits the problem: GetVolume invokes the callback with ?., so if the first poll finishes before the assignment, that result is skipped. It is a plain race between thread start and callback wiring. Whether a box is lost depends on scheduling, so it fails intermittently and mostly on the first measurement.

The fix is to assign the callback before calling Start. Thread.Start publishes prior writes to the new thread, so no extra locking is needed. I could harden GetVolume to buffer results while the callback is null, but that adds state for a problem that correct ordering removes. I still need to check whether UnInitialize or another path clears the callback while the thread is running. A test should write boxes for the stub camera, initialise, and assert that the very first box arrives exactly once with the expected sizes.